Saving a hakediş record recomputes its header figures, but the KDV amount, the KDV tevkifat, the teminat deduction, the stopaj and the net payable are not written back to the saved record. The stored totals can then disagree with the calculation. Every derived amount should be persisted so reports and payment screens show consistent figures.

On save, the code runs HakedisHesapla and throws a Hata when it returns errors. It then copies the header values from h.Ust onto k: proje_id, tasaron_id, brut_tutar, the rates and percentages (kdv_orani, tevkifat_orani, teminat_yuzde, stopaj_yuzde), avans_mahsup and hakedis_no. The computed amounts are not copied. Whatever kdv_tutari, kdv_tevkifat, teminat_kesinti, stopaj and net_odenecek were in k before the save stays there. That matters because the payment page computes the remaining balance as net_odenecek minus odenen. A stale net_odenecek would give a wrong remainder and decide wrongly whether the payment button shows.

The fix is to assign those five amounts from HakedisUst alongside the rates. They must be set before the status logic that follows, because that logic probably reads net_odenecek. I should confirm HakedisUst exposes KdvTutari, KdvTevkifat, TeminatKesinti, Stopaj and NetOdenecek. A test should change the brut or a rate on an existing record, save it, and check that net_odenecek and each deduction match a fresh calculation.